Players who unlock the "Regular" achievement, by hearing all of the barkeeper's stories, should be able to rename a hero when they start a new campaign. No test covers that path from start to finish today, so it could break without anyone noticing. The wanted outcome is a check that a player who earned the achievement can rename a hero and sees the new name on screen.

The achievement is only checked when the next drink is ordered, not when the last story ends. So the scripted run has to hear all the stories first and then order a drink. It opens the tavern and talks three times, pressing the talk-advance button twice each time. Then it orders a drink and leaves. I don't set the unlock directly in saved data, because I want the real trigger to be what the test exercises. The achievement has to outlast the run, so the script does save and exit and then abandons into a new Campaign1 game. That is where hero selection offers the rename option. If the unlock lived only in the abandoned run, this is the step that would expose it.

I don't hard-code the starting name. I read it from the rename popup's text, `v_Popup_HeroRename/v_Objects[3]`, and assert it is not empty. Then the script presses Backspace and types X and Y. The assertion expects the name minus its last character followed by "xy" in the lower case the expected string gives. It reopens the selector and checks the final screen's first text mesh for that string, along with no errors. An achievement popup can now appear during a run, so other scripted tests that take a similar path probably need to dismiss it. The inventory test does this by closing `v_Popup_Achievement` before it clicks.